Two printouts in the life insurance print module come out wrong. The "AV_LLeben" block with variant 105 (insured partner) hides the wrong row, so a line that should print is suppressed while another stays visible. In the pension group, the percentage variable for the tariff level and the bold suppression are not applied to the group, so the printed value and formatting are off. Both outputs should match the report templates.

In the variant 105 block for "AV_LLeben", the code calls AddDeleteZeile(21, 1) and then AddDeleteZeile(0, 21), which removes rows 0 through 20 and row 21. That leaves row 22 in and hides row 21. The template apparently needs row 21 kept and row 22 hidden, so the single-row delete should point at 22. The range delete of 21 rows starting at 0 stays as it is. I still need to check against the report layout that row 22 is really the unwanted one.

In the pension section, bi is first added to gruppeRente through AddGruppeelemente. After that, the "Proz" variable list, the _ohneFett bold settings and the m_variantenListe entry are all attached to bi, not to the group. So the group itself gets no variables, and bi lands in the variant list on its own as well as inside the group. The fix is to set FettsetzenJa, Fett and VariablenListe on gruppeRente and add gruppeRente to m_variantenListe. I should confirm that the group type has these members and that nothing else already adds gruppeRente to the list, which would print it twice. A test should check that the Proz value, formatted N6, appears once, and that bold is cleared when _ohneFett is set.